The unit and time enums are being renamed elsewhere: volume and speed unit types, and singular time units becoming plural. This converter still uses the old member names and no longer builds. Update it to the new names so unit lists and time conversions keep working unchanged.

This converter maps a UnitType to a unit list. Volume maps to Units.VolumeBytes, the bytes speed to Units.SpeedBytes, the bits speed to Units.SpeedBits, and anything unknown gets an empty list. It also turns a value plus a TimeUnit into a TimeSpan, with minutes, hours and days going through the matching TimeSpan.From calls while seconds falls out of the switch. The enum members it names (VolumeInBytes, SpeedInBytes, SpeedInBits, Second, Minute, Hour, Day) are being renamed to Volume, BytesSpeed, BitsSpeed, Seconds, Minutes, Hours and Days. The old case labels will therefore stop compiling.

The fix is a rename of the case labels only. I am not touching the bodies, so every mapping and the empty-list default stay as they are. I also leave the seconds path alone, since it just breaks out of the switch. If these enums are serialized or stored by name, saved values could break, so the enum definitions and any config or XAML references probably need a look. A test should check that each UnitType maps to the same list as before and that each TimeUnit produces the expected TimeSpan.